The multiplayer PDF window test checks that a co-owner like Ann can turn pages, but it never checks that she actually sees the window's control bar. If the control bar is hidden for co-owners, the test still passes. That gap should be covered so the regression would be caught.

Today the test waits for a PDSContentWindowPdfMenuController to appear and for the PDSFileDisplayerForPdf texture width to reach 101. It then calls OnNextPageBtnClick on the status bar directly and waits for the change-page event. Calling the handler in code goes around the UI, so nothing here shows that Ann, as a co-owner, is given the control bar at all. A bug that hides the control bar for co-owners would go unnoticed.

Once the texture has loaded and before the page click, I'll assert that the "controlBarRootGo" child under window.StatusBar.StatusBarView is activeSelf. I use activeSelf rather than activeInHierarchy because I want the co-ownership toggle on that object itself, not its parents' state. Finding the child by its name is brittle. If the hierarchy is renamed, Find returns null and the test throws instead of failing cleanly. That is acceptable for a test. No production code changes.